A reservation's status can drift away from the status of its services, and nothing stops edits that no longer make sense. Today a reservation that is EXIST or already cancelled for all its services can still be edited, rescheduled, or set to any status, and order-driven changes to single services never update the reservation itself. A reservation should only be editable, reschedulable or cancellable while it is not held by an order or cancelled. Its status should always follow its open services, and callers should be told why an action was refused. Editing the comment must stay possible in any status.

Right now `Update` only refuses a reservation that is Cancelled or Ordered. EXIST and ServiceCancelled slip through, so the patient, branch and services of a reservation an order already holds can be replaced. `Reschedule` checks nothing and returns void. `ChangeStatus` accepts any status, including Ordered, EXIST and Cancelled, writes it straight onto the reservation, and casts it onto every service whose status is below Cancelled. `ChangeServiceStatus` changes one service and does nothing when the id is not found. It never touches the reservation's own status, which is how the two drift apart. `UpdateComment` sets the comment and raises no event.

The core problem is that the reservation's status is set directly when it should be derived. I want one private `RefreshStatus` that sets the reservation to the minimum status of its open services, where open means below Cancelled. When no open service is left, the result is ServiceCancelled. This relies on the enum order Pending < Confirmed < EXIST < Ordered and on the service and reservation enums sharing values. The existing cast in `ChangeStatus` already assumes that sharing. With this in place, confirming one of two services leaves the reservation Pending, and it only becomes Ordered once every open service is ordered.

I also want one notion of "held by an order": `IsHeldByOrder`, true for Ordered or EXIST. Together with Cancelled and ServiceCancelled it guards `Update`, `Reschedule` and `ChangeStatus`. I could add separate checks in each method, but one property keeps the rules consistent with what the manager's delete describes.

The user-facing `ChangeStatus` is narrowed to Pending or Confirmed, optionally for a subset of service ids. It fails when none of the given services are open, so a mistyped id is no longer silently ignored. The order side gets `ChangeServicesStatus`, which takes many ids. It deliberately skips the held-by-order guard, because it has to move services from Ordered to EXIST or back to Pending when an order is cancelled. It refuses only a user-cancelled reservation. `Cancel` refuses a reservation that is already cancelled or held by an order. Otherwise it sets Cancelled directly and cancels the open services, rather than using `RefreshStatus`, since the user's cancellation must stick.

I am folding the comment edit into `Update` instead of keeping `UpdateComment`. Args without a patient mean "comment only", which is allowed in any status and now raises the updated event. A full update also needs a branch and at least one service. Every former void method now returns a `Result`. So the callers of `Reschedule`, `ChangeStatus`, `ChangeServiceStatus`, `Cancel` and `UpdateComment` all need a look, probably in the manager and app service, to pass failures up instead of saving anyway. Cancelling twice is now a failure, so any caller that retried cancel needs checking.

Tests should pin down these cases:
- A comment edit succeeds on a Cancelled and an Ordered reservation and raises the event.
- A full update fails on EXIST and when the services are empty.
- `Reschedule` fails on Ordered.
- `ChangeStatus` to Ordered is refused.
- Confirming one of two services keeps the reservation Pending.
- Ordering every service makes it Ordered, and resetting them to Pending brings it back to Pending.
- A reservation whose open services are all gone ends ServiceCancelled.
- `Cancel` on an EXIST reservation fails.
- `ChangeServicesStatus` on a cancelled reservation fails.